In the client framework's Restore method, the local variable holding the server's restore response is named as if it were a backup response. That name is misleading next to the real backup code. Rename it so it reads as a restore response. Behaviour must not change.

Restore calls Client.Restore and stores the result in a local named bkprsp. It then checks the status. On Ok it calls RefreshDataSets, because the sets still hold pre-restore rows, and returns the response. On Error it throws with the response's ErrorMessage. Otherwise it returns null. The name bkprsp reads as "backup response", probably copied from a backup method nearby. Someone skimming this method could mistake which call produced the value.

I'm renaming the local to rstrsp so it follows the same abbreviated pattern but says "restore". A longer descriptive name would also work, but matching the existing convention keeps it consistent with sibling methods. Every use inside the method must switch over: the status checks, the return and the ErrorMessage access. Nothing outside the method refers to a local, so nothing else needs to change. No behaviour changes, so existing tests should still pass. The only thing to confirm is that the method still compiles.